The treatment audit store and the lightweight handoff store report the same kinds of outcome under different names. The authorization reservation says Replay where it finds an identical prior reservation. Verification claims say Conflict for inconsistent history in one store and InvalidSnapshot in the other. Both stores say AlreadyTerminal when a terminal already exists. Callers that handle both stores have to translate between these vocabularies, and "Conflict" gets used for two different situations. The dispositions should use one shared set of names: Existing, Invalid and Terminal. The behaviour of each store should stay as it is.

Today the reservation path collects authorization records with outcome "reserved". If it finds exactly one, and ReservationMatches holds against the incoming authorization and reviews, it returns LobsterAuthorizationReservationDisposition.Replay. If the one found differs, or there is more than one, it returns Conflict, and in both cases it hands back the first record. The verification claim path returns LobsterVerificationClaimDisposition.Conflict in three places. The first is when there is not exactly one accepted step result matching the authorization. The second is when the terminals are inconsistent: more than one, or a single one that fails TerminalMatchesAuthorization or TerminalHasUniqueOpenClaim. The third is when any claim fails ClaimMatchesAuthorization. It returns AlreadyTerminal when a single valid terminal exists. The handoff store reports the same situations as InvalidSnapshot and AlreadyTerminal. So one idea has two names, and "Conflict" means one thing in reservations and another in claims.

I'm settling on Existing, Invalid and Terminal. In the claim path, "Conflict" really means the stored history is inconsistent. It is not a clash between the caller and a prior write, so Invalid describes it better and matches the handoff store's meaning. Reservation Conflict stays as it is, because there it truly is a competing reservation. Replay becomes Existing, which says an identical reservation is already present. AlreadyTerminal becomes Terminal in both stores. I'm only renaming: the conditions, the first-record return and the null payloads all stay the same. That keeps the change easy to review.

The enum declarations for both disposition types need their members renamed. Every switch or comparison over them has to follow: the orchestration code that handles reservation and claim results, and any logging or serialization that writes the disposition name. I still need to check whether the names are persisted or sent as strings anywhere. If they are, the rename changes output and may need a compatibility mapping. The comments in both stores should use the new names so they don't drift.

Tests should pin down each path. One identical prior reservation gives Existing and returns that record. A differing or duplicate reservation gives Conflict and returns the first record. Zero or two accepted results give Invalid with null payloads. A mismatched terminal, or one without a unique open claim, gives Invalid. A single valid terminal gives Terminal carrying that record. A mismatched claim gives Invalid. The handoff store needs matching cases for Invalid and Terminal, so both stores are checked against the same names.